Several controllers that call external council and voting services create a fresh HttpClient for each request and never dispose it. Over time this leaves connections and sockets lingering. Each client should be released as soon as its request finishes so that repeated logins and vote submissions don't accumulate resources.

In this eSesja controller, and in the Councillo, Rada24, WZA and quiz-style controllers alongside it, each method that talks to a remote endpoint does `new HttpClient()` inside its try block. It then calls GetAsync or SendAsync and simply lets the client fall out of scope. The client is never disposed, so the underlying handler and its connections stay alive until the garbage collector gets to them. Under repeated authentication calls or per-pilot vote sends, that can pile up.

The smallest consistent fix is a using declaration on each of those locals, so the client is disposed when the enclosing scope exits. That happens even when EnsureSuccessStatusCode throws into the catch. A shared static client or IHttpClientFactory would avoid socket churn better. That is a bigger refactor touching constructors and registration, though, so I'll keep this to disposal. I need to check that nothing reads from the client or the response content after its scope ends. I'll apply the same change across all sibling controllers. A test could call a method in a loop and confirm behaviour and return values are unchanged.